The in-game menu script uses cryptic local names such as drend, erend, vrend and vrenf for the sprite renderers of the language and sound buttons. Other scripts have the same problem: names like ad, BaseI, pItem, but, icon0, beaversms, and a local Notebook named exactly like its type. These names hide what each variable holds and make the code harder to review and maintain. The wanted outcome is descriptive local and parameter names across these scripts, with no change at all to how the menu, dialogue, items or beaver movement behave in the game.

In the in-game menu's setup code, the script reads the saved language and sound setting from InformationManager. It fetches the SpriteRenderer of DanishButton and EnglishButton, or of VolumnButtonOn and VolumnButtonOff, and assigns the matching on/off sprites. The button handler repeats the same pattern when a button is pressed, after updating the stored language or the SoundOn flag. Every branch declares its own pair of locals named drend/erend or vrend/vrenf. The name vrenf is especially unclear, because it differs from vrend by one letter while referring to the other button.

This is a naming problem, not a logic problem, so I limit myself to renaming locals. The language pair becomes danishRenderer and englishRenderer, and the volume pair becomes volumeOnRenderer and volumeOffRenderer. I am not touching the serialized fields such as VolumnButtonOn, DKon or ENoff, even though "Volumn" is misspelled. Those fields are probably wired up in the inspector, and renaming them could silently drop the scene references. The handler also compares button.name against the strings "VolumnButtonOn" and "VolumnButtonOff". Those strings have to match GameObject names, so they stay as they are.

The code does suggest a bigger cleanup. The same two GetComponent calls are repeated in eight branches, and a small helper that takes the sprite pair would remove that duplication. The sound check also uses else-if with the negated condition where a plain else would read the same. I am deliberately not doing either. A pure rename is easy to review: each branch keeps the same statements in the same order, including setting SoundManager.Instance.IsSoundOn after the sprite swap and playing the menu_gui clip only for the language buttons. Mixing structural changes into a naming pass would make it harder to confirm that nothing moved.

Each pair of locals lives inside its own if/else block, so reusing the same new names in every branch causes no redeclaration conflict. I should still check that the class has no field called danishRenderer or volumeOnRenderer. A local with the same name would shadow the field, which is legal in C# but confusing. The comments next to these blocks describe behaviour, not variable names, so they stay as written.

The same sweep covers the other scripts:
- ad becomes data and conditionalEvent becomes gameEvent in DialogueTree's ExecuteEvents.
- BaseI becomes interactible in PossibleItems.
- pItem becomes possibleItems in IsUsedItemCorrect.
- but becomes button in BubbleOptions, and the delegate parameter b becomes choice.
- icon0 becomes iconObject in ExtendableTrenchcoat.
- beaversms becomes beaverMoveStates in BeaverWalksFromTo, and beaverMScript becomes beaverMoveScript in BeaverSpecificMoveStates.
- In NodeText, sortingText becomes textMesh.
- In Item, the copy constructor's parameter newItem becomes source, and incomposite becomes incomplete.
- In FinalCutSceneCondition, the local Notebook becomes notebook so it no longer looks like a type.

Renaming a delegate parameter does not affect callers. Private fields like beaverMScript are not serialized, so renaming them is probably harmless, but I will confirm that no other script or scene refers to them.

Since nothing should change at runtime, the main check is that everything compiles. After that, a test should confirm that the menu still shows DKon/ENoff when the saved language is Danish and DKoff/ENon when it is English, on first load and after pressing each language button. It should also confirm that the volume buttons show VolumnOnOn/VolumnOffOff with sound on and VolumnOnOff/VolumnOffOn with sound off. Finally, InformationManager.SoundOn and SoundManager.IsSoundOn should both end up matching the button pressed.